ItemCraftCatalog still writes several item ids as bare numbers even though named ids already exist for them elsewhere in the class. The starter pulse cannon in the weapon specs is 3002, and the four wing-pods are 5001–5004. The Valkyrie and Oracle pod synthesis recipes each repeat a literal 150 Void Shards as their cost. These duplicated numbers can drift out of step with the named ids and costs used elsewhere. The catalogue should refer to these items and costs by name, and every id and price should stay exactly as it is today.

In ItemCraftCatalog, SpecsWeapons already uses names like VortexRepeaterId and SolarLanceId, but its first entry still pairs the raw 3002 with "pulse_cannon_mk1". SpecsWingPods lists 5001 through 5004 as literals. The ValkyriePod and OraclePod recipes in the switch already use ValkyriePodId and OraclePodId as the output. Their costs are still the literal 150, while neighbouring recipes use named amounts like VortexRepeaterVoidShards and PrimeHullVoidShards. So the same id can appear once by name in a recipe and once as a number in the spec table. Nothing checks that they agree.

I'll swap each literal for a named constant. For the wing-pod spec table that means ValkyriePodId, OraclePodId, StandardPodId and SolarisPodId. For the cannon it is StarterWeaponId. Both pod recipes will share SpecialPodVoidShards, because they cost the same and one name keeps them from diverging. I considered adding new per-pod cost constants, but the two costs are identical by design, so one shared constant fits better. I still need to check that StarterWeaponId is 3002, that the pod ids map to 5001, 5002, 5003 and 5004 in that order, and that SpecialPodVoidShards is 150. If any constant is missing, I'll declare it with exactly that value. StandardPodId and SolarisPodId have to match the order of the data ids, or the standard and solaris pods would swap ids.

This matches the same cleanup in other catalogues. RiftCatalog, ShopCatalog, BoosterCatalog, MissileCatalog, EventCatalog and SharedDataCatalog now refer to named ids and limits from ItemCraftCatalog, WorldCacheCatalog, MissileRules and the wire types instead of numbers. A test should check that the spec tables still resolve "pulse_cannon_mk1" to 3002 and the four pod data ids to 5001–5004. It should also check that both special-pod recipes still cost 150 Void Shards.